When the mobile-API transaction insert fails, the error log records no exception details. If the failure happens during the database call, it also loses the parameters that were sent, because they are only collected after a successful call. Separately, shift_detail takes the cash shift code as a double, which can store the wrong value. The logs should show what actually failed, and shift codes should be stored exactly.

In the transaction insert method, I build oCmdParamText by looping over cmd.Parameters only after ExecuteNonQuery and the p_out read. When the call throws, the catch logs "Function : f_txndetail_insert_MobileApi - " with an empty parameter string. The catch also discards the exception, so the third argument is just "EXCEPTION:". I'll move the parameter loop ahead of ExecuteNonQuery so the values are captured whether or not execution fails. I'll catch the exception as ex and append ex.ToString(), matching how other DAL logging already passes the exception text. The p_out parameter's value is probably still empty at that point, which is fine. I keep throw so callers behave as before. The method name still comes from MethodBase.GetCurrentMethod(). Switching to nameof, as elsewhere, is optional and not needed for this fix.

The shift_detail method takes p_currentshift as a double. The tests now treat the result of GenerateShiftCode as a long, and a large integer code passed through a double could be stored imprecisely. I'll change the parameter to long. Callers passing an int or long still compile, but any caller passing a double needs a look. How the value is bound inside the method should be checked too. A test should open a shift and confirm that the stored CASH_SHIFT_CODE equals the generated code exactly.